When the server is stopped, an accept that finishes during shutdown can still start a new accept on the listening socket, unless it failed with OperationAborted. Stop should reliably end the accept loop so no accept is re-armed after shutdown begins.

The accept completion handler re-arms accepting in its finally block after every outcome except a SocketError of OperationAborted, which closing the listening socket produces. Stop sets the volatile stopping field before it shuts down and closes the listening socket, but the handler never reads that field. An accept that completes in the window after Stop starts, whether it succeeds or fails with some other error, still calls StartAccept on a socket being torn down. The field's own comment already says it exists to prevent that, and only speaks of a failed accept.

I'll make the finally block check !stopping alongside the OperationAborted test. I keep the OperationAborted check rather than relying on the flag alone, because it still covers an abort however it arises. I'll also reword the field's comment to say a finished accept, not only a failed one. A test should call Stop while an accept is completing and assert that StartAccept is not called again afterward.